The PDFDecrypt wrapper still calls the shared license helper by old method names for its runtime-key check and for handling the "UseFIPSCompliantAPI" setting. The other SecurePDF components, such as PDFEdit, PDFForm and PDFVerify, are moving to one common set of helper names. Until PDFDecrypt uses the same names, it will not build against the unified helper. It should make the same helper calls as its siblings. Its Config behaviour, including the "NodeID", "BuildInfo", "MajorVersion" and "LicenseInfo" answers, must not change.

PDFDecrypt talks to PdfSigning2.LicenseHelper in two places. The first is RTKCheck. It calls ValidateRuntimeKey with product id 14, the PDFDecrypt type and rtk, then sets rtk_pass so the call runs only once. The second is the long line at the top of Config. When a "UseFIPSCompliantAPI" setting with an '=' after the name comes in, that line calls EnableFips(rtk) before RTKCheck runs and the string goes on to the engine. The sibling components reach the same helper through names that differ from file to file: VerifyRuntimeKey, SetFipsModeExpectation, SetReleaseBits, SetFipsMode and others. The helper is being reduced to one vocabulary, and PDFDecrypt's two old names have to follow it.

The names the other components are settling on are CheckRuntimeKey for the RTKCheck call and EnableFipsMode for the FIPS case, so I use those. GetLicenseInfo and SetEditionAndPlatform already match what the siblings now call, so those calls stay as they are. I keep the arguments exactly the same: 14, typeof(PDFDecrypt) and rtk. I also keep the order of the checks in Config and the rtk_pass guard in RTKCheck. Changing behaviour does not belong in a rename. I could add forwarding aliases in the helper instead, but that would keep the spread of names this work is meant to remove.

The other files calling this helper also need a look, to make sure none still uses a retired name. The project should build cleanly with no leftover references. Tests should confirm that Config still returns "24.0.9350" for "BuildInfo" and "24" for "MajorVersion". They should also check that a "UseFIPSCompliantAPI=..." string still reaches the FIPS helper call and is then forwarded to the engine, and that RTKCheck still calls the helper only once per instance.